A row in the velvoVik grid's data table cannot open an edit session today. Its values are overwritten in place, and nothing records what they were before. Rows need a way to start and finish an edit so the values before the edit can later be restored or compared.

Right now a DorlarenDataRow holds its values in _element, along with the owning _dataTable and an _isSelect flag. Writes through the indexer replace entries in _element directly. Once an edit starts, the row has nowhere to keep its earlier state. I want BeginEdit to take a snapshot and EndEdit to accept the changes by dropping it. I'll keep the snapshot in a separate _originalElement field that is null while no edit is in progress. That is lighter than keeping a snapshot on every row all the time.

The snapshot has to be a new List built from _element, not a reference to it, or later indexer writes would change the "original" too. It is only a shallow copy, so mutable element objects are still shared. Calling BeginEdit twice takes a fresh snapshot each time. A cancel path and any table-level wiring probably need a look elsewhere. A test should show that after BeginEdit and a write, the original still holds the old value, and that EndEdit clears it.